The report header macro expansion builds a throwaway container and adds the header with a ParallelogramF built from a System.Drawing.RectangleF. The codebase is moving to its own BriveVik.Drawing geometry types, so this line no longer fits. It should use the project's own rectangle type, with unchanged behaviour.

Right now the code makes a temporary EMSimpleReportWC. It adds a fresh EMReportHeader to it at a unit rectangle (0, 0, 1, 1), wrapped in a ParallelogramF. The rectangle is fully qualified as System.Drawing.RectangleF. Across the project, geometry and images are being switched over to BriveVik.Drawing types. The other files show this too: a new CalcBestColumn overload takes BriveVik.Drawing.IImage and Size, and GetTransformation now goes through ParallelogramFExtensions. So the ParallelogramF constructor probably expects BriveVik.Drawing.RectangleF now, and the GDI rectangle either fails to compile or needs a conversion. I only change the qualifier to BriveVik.Drawing.RectangleF and keep the same (0, 0, 1, 1) values. I don't add a conversion helper, because there's no GDI value to convert here and naming the native type directly is the simplest option.

The bounds are only a placeholder, since the container only exists so macros expand in the report's context. That means nothing visual depends on them. I still need to check that this file imports no alias that would make the qualified name ambiguous. A test should check that header macro text still expands the same way, including when the master holds several headers and the last one wins.